The block list and unblocked list loader has a fixed capacity. Files with more entries than that are not read in full, and it is probably unclear what happens past the limit. Large lists should load entirely, so every block and allow entry counts.

In the badList constructor, k starts at 1500, and the local list and Ulist arrays are sized k + 100, which gives 1600 slots each. Nothing looks at the files' length, so a file with more lines than that has no room for the rest. I still need to check whether the read loop stops there or fails. I will grow k to the larger of the two files' line counts, checking File.Exists first because missing lists are made empty, and I will keep the 1500 floor and the extra 100 slots. Sizing from the files costs one more read of each file, but it is simpler than rewriting the loop to use a growable list when the fields are copied at the end.

The test writes 1700 lines to each file, past the old 1600 slots. It then checks that listNumBad and UlistNumBad both report 1700, that yBad matches the last blocked pattern, and that a URL matching the last unblocked pattern is not counted as bad by badSite.